Transaction classes in the business layer refer to the data layer's dependency controller and the shared database types by short or partial names. These names can resolve to the wrong type or fail to compile. They should always point at the intended types.

Right now the rapor notu lookup gets its executer through a bare DependencyController.Build.GetCommandExecuter(). It maps rows to Common.Objects.DataBaseTypes.ralsarel_tbl_medula_rapor_notu. C# resolves these names by walking outward from RALSAREL.Business.Transactions.Medula. So any Common namespace or DependencyController type nearer in the RALSAREL.Business hierarchy captures the name before the intended one is reached. That probably explains the breakage. I could use global:: or using-aliases. Instead I'll write Data.DependencyController and RALSAREL.Common.Objects. This matches the Data.DBExecuter.DBHelpers.ParameterBag style the Files and MedulaQR transactions already use. Data is still a relative name, though, so whether anything can shadow it still needs a look.

Behaviour must stay the same. The list is passed as a single parameter. RaporNotu is set only when resultBag.HasValue, otherwise it stays null. IsTransactionSuccess is set to true after the query. The same qualification is needed in every other transaction: FarmaInbox, Kampanya, Files, MedulaQR. I'll search for any remaining unqualified uses. A build, plus a check that RaporNotu still fills from rows and stays null on an empty result, pins this down.